The segment-distance routine treats segments as parallel only when a*c-b*b is zero or below. Nearly parallel segments, or exactly parallel ones that rounding makes slightly off, fall into the general path and give unstable distances. The parallel test should scale with segment lengths.

Right now the code compares sD, which is a*c-b*b, against float.Epsilon. That is the smallest positive float, so the parallel branch only runs when sD is zero or below. For segments that are almost parallel, sD is a tiny positive number. It comes from subtracting two nearly equal products, so it is mostly rounding noise. Dividing by it gives wild line parameters. Because a*c-b*b equals a*c times the squared sine of the angle between the segments, the sensible test is relative to a*c, not an absolute constant.

I'll replace the test with sD <= a*c*0.000001f, which treats angles under roughly 0.06 degrees as parallel. Using <= keeps degenerate zero-length segments (a*c zero) in the parallel branch. Then sD is reset to 1 and no division by zero happens. The comment needs rewriting to explain the relative tolerance. A test should pin down the (0,0,0)-(1,0,0) vs (0,1,0)-(1,1,0) case giving distance 1. It should also cover a slightly skewed, nearly parallel pair and check that the result stays stable.